The code generator emits redundant casts, for example `(short)(remainingDepth)` on a value that is already a `short`, `(int)` around sums of `int`s, and casts of `buffer` to `TInputBuffer` when it already has that type. These casts make the generated parsers and serializers noisy and harder to read and review, and they can hide real type mismatches. The generated code should pass values that already have the target type without casting them, and its behaviour should stay the same.

In the table reader factory methods for ArrayOfFloat4x2 (the Lazy, Progressive and GreedyMutable variants), `remainingDepth` arrives as a `short` parameter. It is passed on as `(short)(remainingDepth)`, which converts nothing. The companion generated code has the same pattern: `(int)` around `offset + buffer.ReadUOffset(offset)`, `(int)` on `__VTableMemberLength` when it is already an `int`, `(int)index`, and `(global::FlatSharp.Internal.TableFieldContext)` on a metadata field. It looks like the template writes explicit conversions whether or not the types already line up. I want the emitted expressions to be plain: `remainingDepth` passed as is, and `offset + buffer.ReadUOffset(offset)` with no cast.

This only holds if each removed cast was really an identity conversion. In this file `remainingDepth` is declared `short` in each method signature, so dropping the cast cannot change overload resolution or narrow the value. For the offset sums I am relying on the `ReadUOffset` result being an `int` as used here, and I should confirm that before removing the wrapping `int` cast. The `TableFieldContext` cast needs the same check against the metadata field's declared type. I need to update every generator template that emits these forms, not just this output, and then regenerate the checked-in files. A test should compile the regenerated code and round-trip these schemas, checking that the depth limit still stops deeply nested input and that the parsed values are unchanged.